When a DataTable is turned into JSON text, column names and cell values are inserted raw. Any value containing a double quote, backslash, newline or other control character yields malformed JSON that clients cannot parse. Keys and values need proper JSON string escaping so any table data round-trips into valid JSON.

The converter builds JSON by hand with a StringBuilder. For each row it loops over the columns and appends the column name and the cell's ToString() inside literal quote characters, with a trailing comma on every column except the last. Nothing escapes the text, so a quote inside a cell closes the string early, and a backslash or line break inside a cell produces invalid output. Column names are affected the same way.

I'll keep the hand-built structure and pass both the name and the value through a small private helper. The helper serializes the string with JavaScriptSerializer, which already handles quotes, backslashes and control characters, then drops the surrounding quotes it adds, because the builder writes its own. I'm not swapping in a full serializer for the whole table: the output format would change. Both branches, the middle columns and the last column, need the same treatment. Empty strings still come out as "". Tests should cover quotes, backslashes and newlines in names and in values, and confirm the result parses.